The mission countdown in MyMissionManager keeps its remaining seconds in a local named `i`, which looks like a loop index and hides that it drives the clock ring's fill. That makes the timer code harder to follow. The wanted outcome is the same behaviour with a name that says what the value is.

Each frame, when the timer is running, MyMissionManager subtracts Time.deltaTime from missionTime. It takes missionTime % 60 into a local called `i`. Further down, that local sets ClockCircle.fillAmount = i / 60. The comment above it explains the value. With a 60 second start, the remainder equals missionTime until it goes negative, so the ring empties linearly. The name `i` says none of this, and readers are likely to assume it is a counter. I am renaming it to secondsLeft at both places it is used. That keeps the modulo and the division by 60 exactly as they are, so fillAmount and the text branches do not change. I am not reworking the modulo itself. That would be a behaviour change, not a clarity fix.

The same cleanup is going on elsewhere in the project: ShootAndGoalKeeper's bar value, soundManager's scene name, and the Facebook auth callbacks. I am keeping this file consistent with those. No test should see a difference. At most, a check that the ring reads 0.75 at 45 seconds left still holds.